Throughout the application, user-visible and internal strings are fetched by numeric ID through a helper whose name is unclear: t66c1AQvZVU81WsrEX.vrWN2Ms6uPpV7ksARH.vJ33EQumKd(n). Every call site is hard to read, search and maintain. Examples include status-label text, the item type labels for contacts, appointments, tasks and notes, and folder names. We want all of these lookups to go through one clearly named string-resource accessor in its own resources namespace. The same IDs must keep returning the same strings, so nothing the user sees changes. The result should be code a maintainer can read and grep.

In this file, the label text and the type labels come from the same static call, t66c1AQvZVU81WsrEX.vrWN2Ms6uPpV7ksARH.vJ33EQumKd, with an integer key. That covers the tOpaQQhslX label text: 12398 while loading, 8378 when the UI resets. It also covers the szTYPE value assigned to a message header when info.messagetype is "contact", "appointment", "contacttask" or "stickynote", using keys 932, 786, 858 and 1106. The pattern is identical in the other files: Form1's library loading, the 7-Zip library path and the PST predefined folder names. So the problem is not local. It is that the one lookup entry point has an unreadable name and lives in no obvious place.

I am routing everything through a single accessor in a resources namespace, Strings.Instance.Get(int), and adding the matching using directive to each file. I am keeping the integer keys exactly as they are rather than converting call sites to named constants or resx properties. Renaming hundreds of IDs at once would turn a mechanical, easily reviewed swap into a semantic rewrite. There would also be many chances to mismatch a key, for example in the long chain of Replace calls in RemoveCharacters. Named keys can come later, once every caller goes through one place. A singleton instance with a Get method also leaves room to change how strings are stored without touching callers again.

The main risk is a key getting altered during the swap. Several IDs appear in more than one file. 12398 and 8378 are shared between this file and Form1, and 1632 appears twice in RemoveCharacters. Each occurrence has to keep its number. The new accessor must return exactly what the old helper returned for every key used, including non-display strings such as the kernel module and procedure names passed to LoadLibrary and GetProcAddress, and the path fragments. Whether the old helper can then be removed still needs a look across the remaining files, since other callers probably exist.

A test should pin down that the accessor and the old helper agree for every key referenced in the code base. It should also check, end to end, that parsing a contact, appointment, task and sticky-note item still yields the same szTYPE and subject. Finally, it should confirm that the status label shows the same text during loading and after reset.